The HADS sources still pull in a long tail of `using` directives for PelraRel namespaces that the code no longer draws on, and several files still sit in the old `SYTATRA` namespace. This file's header is cluttered with imports from `PelraRel.Basics`, `PelraRel.SA.HADS` and the TargetDesignerFW sequencing namespaces. I want the header trimmed to what the file actually needs, so it is easier to read and depends on fewer assemblies.

Right now this file's header starts with a region and a block of imports. It brings in `PelraRel.Basics.*` namespaces (AbortHandler, Control, HardwareManager, LogicalHardware), `PelraRel.Core`, `PelraRel.Dbg`, twenty `PelraRel.SA.HADS` namespaces, and the TargetDesignerFW sequencing namespaces. After those come `PelraRel.Physics`, the ExternalMixerUSBMonitor namespaces and `HardwareManager`. Across the project the code is being consolidated into the `HADS` namespace, and other files are shedding the same kind of stale `PelraRel.Basics` imports. So these directives are probably leftovers that either resolve to nothing the file uses or to namespaces that no longer exist. I plan to drop all of them and keep `PelraRel.Physics` and the ExternalMixer/HardwareManager imports that follow.

The main risk is ambiguity, not missing types. With fewer namespaces imported, a simple name such as `HardwareManager` could resolve differently than it does today. In the calibration-source file the same cleanup meant spelling out `HwMgr.HardwareManager.Instance`. So I'll look over every type reference in this file to see whether it still binds to the intended type once the `PelraRel.Basics.HardwareManager` import is gone. The check is that the project builds with no new errors or ambiguity warnings. Existing behaviour tests should pass unchanged, because only name resolution moves, not logic.